Some fields in this tax data access code are handled as decimals even though they hold code or period text. The tax period SKSSQ and the levy item ZSPM are examples. Reading a row fails with a parse error whenever such a value contains anything a decimal cannot hold. Values that do parse lose their exact text, such as leading zeros. Inserting them also sends decimal parameters to the database. These fields should round-trip as the text they actually are, when reading a row and when inserting one, so that records with real code and period values load and save without errors or corruption.

Right now the row-to-model mapping checks that SKSSQ and ZSPM are non-null and non-empty. It then runs the value through decimal.Parse on its ToString() and stores the number on the model. The insert builds its SqlParameter array with @SKSSQ and @ZSPM declared as SqlDbType.Decimal with size 9, beside the real amount columns like BQYBTSE and BQYJE. So the code assumes both columns are numeric at both ends.

They are not numeric in meaning. ZSPM is an item code, and codes can have leading zeros or non-digit characters. SKSSQ is a period value that can carry separators. decimal.Parse throws on anything non-numeric. Even when it succeeds it turns "0101" into 101, so the code changes on the way back out. That is the bug: a type mismatch between the data and how this layer treats it. The same mistake runs through sibling classes in the project. HYDM1, GJ, SSHY and zspm are also being moved from decimal to string and VarChar(500). In one class the BDZRSKSSQQ/BDZRSKSSQZ-style date fields move the other way, from string to DateTime.Parse. So I am correcting a whole set of generated mappings, not patching one parse call.

The fix is to assign row["SKSSQ"].ToString() and row["ZSPM"].ToString() directly. I also declare @SKSSQ and @ZSPM as SqlDbType.VarChar with size 500, matching the other text columns here such as ZPPMMC, ZSXM and ZSXMMC. I could keep decimal and wrap the parse in TryParse or strip characters. That would only hide the failure and still drop leading zeros, so it treats the symptom. Another option is to let the parameter type be inferred from the value. But every parameter in this array is explicitly typed, and leaving two of them untyped would be inconsistent. I keep the existing null/empty guard unchanged, so an empty cell still leaves the model property at its default.

For other work: the model class properties SKSSQ and ZSPM must become string, or this assignment will not compile. Anything that reads those properties and does arithmetic, formatting or comparison on them as decimals needs a look. The database columns themselves should be checked. If they are still decimal, VarChar parameters will make SQL Server convert implicitly and non-numeric codes will fail at insert time instead. I should also check whether an update method or other query in this class builds its own @SKSSQ/@ZSPM parameters, because those would need the same type.

Edge cases: a value with leading zeros must survive a read and re-insert unchanged. A code with letters must not throw. Whitespace is no longer trimmed by a parse, so padded values from a char column now come through with their padding. That is probably acceptable, but it is a behaviour change worth knowing. VarChar(500) is generous for these fields, so truncation should not be a practical concern.

A test should build a DataRow with SKSSQ and ZSPM set to strings like "2010-01" and "0101", map it, and assert that the model holds exactly those strings. It should also check that an empty string leaves the properties null. For the insert path, the test should check that the generated parameters for @SKSSQ and @ZSPM are VarChar and carry the model's string values unchanged. A round-trip against a test table would confirm the column types agree.